Commands that open modal dialogs never dispose them. Each time a user removes a region and picks a replacement, the ListForm is left alive, and it keeps its window handles and resources until the finalizer runs. Every such dialog should be released as soon as the user answers it, whether they confirm or cancel.

In the region-removal command, I build a ListForm from the ids of the other regions, set Info and Text from resources, and call ShowDialog. If the result is not OK I return false. Otherwise I look up the replacement with Instance.Find(form.SelectedValue). The form is never disposed. A form opened with ShowDialog is not disposed when it closes, so every call leaks it until finalization. The same pattern shows up in the edit command, the prepare command (both the BackgroundWorker and the TaskForm), and the import line editor, so I am fixing them together.

I want a using block rather than a try/finally or an explicit Dispose call. It covers both exits, the early return false and the normal path, and it keeps the object initializer. I need to read SelectedValue inside the block, before disposal. A test should confirm that cancelling still returns false and that OK still resolves the chosen replacement.